When a song file can't be parsed (for example a corrupt or fake .m4a), reading its media infos throws and the failure escapes. The bad file should instead show up as an error on its own item, so the other items still load and the user sees what went wrong.

Right now ReadMediaInfos opens the file with TagLib.File.Create inside a using block, reads the tag and adds data interfaces, then raises OnPropertyChanged(string.Empty). If Create throws on content it can't parse, the exception propagates out of ReadMediaInfos. Probably it aborts whatever loop is reading the folder, and the item never raises its property change. I'll move the TagLib work into a private ReadTagLibFile method. ReadMediaInfos will wrap the call in a try/catch that records the exception through AddExceptionError. OnPropertyChanged then fires in either case, so bound views refresh even for broken files. Catching at this level, rather than in each caller, keeps the rule "a file that cannot be read is an error of its item" in one place.

A test should write a plain text file named broken.m4a and read it. It should assert exactly one entry in Errors and that _TagOriginal stays null, since nothing was read before the failure.